Opening an equipment item and then closing the window marks the logbook as modified, even when nothing was typed. Under Mono, closing a form validates every text box, and each untouched box writes its displayed text back into the model. A blank field, such as expected life, can overwrite the stored value. Merely viewing an item should leave the logbook and its values untouched.

Right now the text box binding writes to the model when the box is validated, provided updateStyle is Validated and the box is editable. Whether the user typed anything makes no difference. When Mono closes a form it validates every box. So the text our own UpdateControl put there, including a blank placeholder, goes back through OnControlValueChanged. That flags the logbook as modified and can change values like ExpectedLifeKilometers. The read-only/disabled guard doesn't cover this, because these boxes are editable.

I'll track whether text changed while we weren't updating the control ourselves. In the TextChanged handler I'll set textEdited when IsUpdatingControl is false. I'll override UpdateControl to call the base and then reset the flag, so each refill starts clean. Validated will only write when the flag is set. Comparing the text against the model value is the obvious alternative, but it fails on formatting and clamping round-trips. The TextChanged update style keeps writing on every edit as before. A test should show an equipment item in a form, close the form, and assert that the logbook is not modified and that the expected life is still NaN.